The table-existence check in the Lanlara.DB connection code still imports Lanlara.Data and Lanlara.Reader and still uses CreateTableType.ForDictionary. The shared enums have been consolidated, and this usage no longer matches them. The project should build against the consolidated types, with the dictionary-table checks behaving exactly as before.

Today the existence check looks at whether tableType equals CreateTableType.ForDictionary. For a dictionary table it then makes sure XmlDataTable and the "B_" backup table are present. It records each table it has checked in testDictionaryFlags, keyed by the connection string hash, so the same table isn't probed twice. The enum member has been renamed to Dictionary, the same way ActionRecordType members are being shortened to Delete elsewhere. So both comparisons have to use the new name, or the file will not compile.

The using directives for Lanlara.Data and Lanlara.Reader also go. The types this file needs probably now resolve from Lanlara.DB or Lanlara.Xml, which is the same cleanup being done in the other files. This is a rename only, and the branching logic stays as it is. A test should confirm two things for a dictionary table: that a missing XmlDataTable or a missing backup table still makes the result false, and that a table already recorded in the flags is not queried again.